The scripted host's `ui` listing omits input fields and objects that react to a pointer click, down or up without being a button, such as the luck-box cells and the gold drums. A script cannot find what it has to `type` into or `click`, so tests reach into components directly instead of acting as a player would. `ui` should list these under the addresses `click` and `type` accept, and the reward tests should use them. A path also lacks coverage: leaving the app in the background with the sign-in box open and logging in again must give a clean scene, with no exception.

PrintUI walks each panel's Selectables but keeps only Button, Toggle and Slider. The name field in the sign-in flow never appears, even though the script already types into `nameText`. Handlers that implement IPointerClickHandler, IPointerDownHandler or IPointerUpHandler without a Selectable never appear either. That is why the luck-box test calls `Click(board.cells[4])` on the component, and why the tap-battle test clicks `goldDrum` without checking that a player could find it. Someone writing a script from the `ui` output alone would be stuck.

I'll add an "input" kind to PrintUI. It shows the field's own text rather than its row's, since a field's row texts say little about what it holds. I'll also add a second pass, Pointed, that lists each object whose own components handle pointer events. Anything with a Selectable is skipped so nothing is listed twice. Where the handler's object has no Image, Pointed lists the images beneath it that the view makes by name, because the drum handler works out which drum the pointer lands on. I could instead keep acting on components in tests, but that proves nothing about reachability. The header comment for `ui` and the PrintUI comment need updating to match. `tap` also needs to pass the touched object to PressMouse, so that a touch landing on a button is not counted as an attack.

In the reward tests, the first run should assert that "  (input) nameText | " shows up before typing. The luck-box test should assert that "  (pointer) cells4" is listed and then use "click cells4". The tap battle should assert that "  (pointer) goldDrum" is listed. A new run goes into the background for 16 seconds while the sign-in box is open, logs in again, and checks that "[loginRewardBox(Clone)]" is back with no "[exception]". It is worth checking that the offline-gold popup opened from the old box closes with the old scene.